In the food override control, three things go wrong. Saving overrides never reports success. A variation can still be deleted when the control is read-only or not in override mode. Loading with no food item selected carries on past the empty state. Each should behave correctly.

In the save routine, `contextOverride.SaveChanges()` runs, but `erfolg` is never set to true afterward. Callers therefore probably see every save as a failure. The fix is to set `erfolg` right after `SaveChanges` returns, so only a completed save reports success. In `loesche_Override`, the only guard is that exactly one row in `gv_Override` is selected. So a delete can go through while `readOnlyExtern` or `readOnlyIntern` is set, or while `rb_Override` is unchecked. I'll put those conditions in the same early return rather than disabling buttons elsewhere. That keeps the method itself authoritative no matter how it is triggered.

In the load routine, when `lmz` is null, `Overrides` becomes an empty list, but the code then goes on to the user and permission checks for the collection. Those checks probably assume a food item exists. Returning right after the empty list is assigned keeps the grid empty and skips that work. Tests should cover three things. A successful save returns true. Delete does nothing when the control is read-only or `rb_Override` is unchecked. Loading with a null item leaves an empty override list and raises no error.